On Firebird, the document flow register (Документи товарно-розрахункових систем) cannot take the rows that GetGalsaRixSerialized returns into its typed GALSARIX table. The processing, archive, end-of-route, contract-check and read-only-template marks come back with types that do not fit the small-integer columns the register holds them in. The rows must merge cleanly so the organisation's invoices appear in the register.

The query that binds GALSARIX builds each card column from an expression in CardColumns. PROCSPEC and ISARCHIVE are bare literals 0. ROUTEEND is a COALESCE over MAX(RI.ROUTEEND). CHECKCONTR is the raw RC.CHECKCONTR. READONLYTMPL is a CASE yielding 0 or 1, or a literal 0. On Firebird these probably come back as INTEGER or another wider type, not the SMALLINT that DFDocsDS declares for them. The current test only reads DOCNUM off the raw DataTable, so it never catches the mismatch that UCDFDocsRst.LoadDocThread hits when it merges the rows into its typed table.

I'll cast each mark to SMALLINT in the SQL, in both branches of READONLYTMPL, so that every caller gets the types the typed dataset holds. Converting on the client after the call would have to be repeated wherever the rows are consumed. I'll also note in the CardColumns doc comment that the marks are small integers. The test should do what the register does: create a DFDocsDS, merge the deserialized rows into Tables["GALSARIX"], and assert that the single typed row's DOCNUM is "РН-12". Its doc comment should say that rows are merged into typed rows.